The loop that splits the special-credits list into rows of five uses the opaque names x1 and x2 for the first and last index of each row, which makes the clamping logic harder to read. Give them descriptive names without changing which names appear in each row.

The loop runs Math.Ceiling(_specialCredits.Count / 5.0f) times. For each row it takes the start index i * 5 and the end index, which is the smaller of start + 4 and Count - 1, so the short last row never reads past the end of the list. It then copies the inclusive range into names. The logic is fine, but x1 and x2 read like coordinates, and the inner loop variable x adds to that. The explanatory comment also quotes x1 and x2 in its worked example for row 111.

I'll rename them firstIndex and lastIndex and update the comment so its example, 555 and min(559, 556) = 556, uses the new names. I'm keeping the inner loop's x and the literals 5 and 5 - 1, because renaming is all this needs and behaviour must stay identical. The same kind of tidy-up applies to the chat panel's single-letter names. Nothing here should need a new test. If one exists, it should confirm that a list whose length is not a multiple of five still gives a final short row, and that an empty list gives no rows.